On the fixed-amount bill payment detail screen, tapping an entry such as "PayFrom" does nothing today. The key-tap handling that opens or closes the PayFrom popup exists but nothing reaches it. Taps from the page should drive the popup the same way the handler already describes.

BillPaymentFixedAmountDetailViewModel has a ProcessKeyTapped(string k) handler. Its comment says every non-empty key closes the PayFrom popup except "PayFrom" itself, which opens it, and that null or empty keys are ignored. The handler is private, and the constructor only sets NavigationBackgroundColor, so no command is bound to it. That is the cause: the view has nothing to invoke, so taps never reach the logic. I will create EntryTappedCommand as a Command<string> wrapping ProcessKeyTapped in the constructor, so XAML can pass the key as a CommandParameter. I will also make ProcessKeyTapped public so other callers and tests can reach it directly. It stays async void. I am keeping the existing branching rather than writing per-entry commands, since one string-keyed handler already covers all the keys.

The EntryTappedCommand property declaration and the page bindings that pass each key probably live elsewhere in this class and in the view. Those still need checking or adding. Tests should pin three cases. "PayFrom" opens the popup. Any other non-empty key closes it. Null and empty strings leave the popup state unchanged. Executing the command should behave the same as calling the method directly.